The code that maps DXF group codes to ADS result types, and ADS result types to OdResBuf value types, is full of bare numbers such as 5001, 5005 and 5009. You can't tell from reading it which ADS type each branch produces, and a wrong digit would be easy to miss. The project already has named ADS result-type constants. Both mappings should use those names wherever one exists, and every input must still give exactly the same result as it does now, including which codes throw.

There are two mappings here. The first, which reports itself as Flib/DxfToType in its exception, takes a DXF group code and folds it into an ADS result type. Values from 5001 to 5010 pass straight through. The 5020 value and -4 become 5005, and -3 becomes 5003. The remaining ranges become 5001, 5003, 5005, 5006, 5009 or 5010. The 310–319 range becomes 5049, and anything unlisted throws. The second mapping is a switch on acadtype that turns each ADS code into an OdResBuf.ValueType. The logic in both is fine. The trouble is that the reader has to remember that 5003 means a short, 5006 an entity name, and so on. The comments help only in places, and some of them describe the DXF side, not the ADS result.

The fix is to refer to the named constants on AdsDxfCodes rather than repeat the numbers. The obvious alternative is to add comments next to each literal. That would keep two sources of truth, and they could drift apart. I also thought about replacing the whole if-chain with a lookup table. That is a bigger behavioural rewrite than this calls for, and this should be a pure rename with no change in what any input returns.

Using the constants is only correct if each name carries the value its literal had. I need to check AdsDxfCodes for each one I use. RTNONE must be 5000, RTREAL 5001, RTPOINT 5002, RTSHORT 5003, RTANG 5004, RTSTR 5005, RTENAME 5006, RTPICKS 5007, RTORINT 5008, RT3DPOINT 5009 and RTLONG 5010. RTVOID must be 5014, RTLB 5016, RTLE 5017, RTDOTE 5018, RTNIL 5019, RTDXF0 5020, RTT 5021, RTRESBUF 5023 and RTMODELESS 5027. The passthrough check matters most. It now reads RTREAL to RTLONG, so if either bound differs, codes would start escaping the fold or getting swallowed by it. There is also a constraint from the switch. C# case labels have to be compile-time constants, so these members must be declared const, not static readonly. Otherwise the switch won't compile. Since nothing outside this file is changing, that has to hold already.

Some literals stay as numbers. These are 5049 for binary chunks, and the 5024 and 5026 cases in the switch. I'm not going to invent names for them here. They probably have no entry in AdsDxfCodes, though that is worth a quick look. If matching constants do exist, they should be used too, so the file isn't half-converted. The comments that describe the DXF meaning ("name", "Handle", "int32") stay. They still add something the constant name does not.

Behaviour at the edges must be unchanged. A value already in the passthrough range returns as-is, so calling the function twice is still harmless. The 5020 value still gets folded to the string type, because it sits outside the 5001–5010 range. Codes with no branch still throw rather than guessing. The source comment names 18..37 and 1072 and above as examples. The switch still leaves odatype null for 5024, 5026, 5027 and for anything it doesn't know.

A test should pin the mapping down so a wrong constant can't slip through. A table-driven test over a representative code from every branch of the DXF mapping should assert the exact numeric result: 0, 10, 40, 60, 90, 100, 310, 330, 1000, 1071, -1 through -4, and 5020. It should also assert that 5001 and 5010 pass through unchanged, and that 18, 37 and 1072 throw. A second table should check each ADS code in the switch against its expected OdResBuf.ValueType, with the unmapped codes coming back null.